When one vehicle-class assignment row fails to import, the failed entity stays in the context as Added. Every later SaveChanges sends it again and fails, so valid rows after it are never saved. A failed row should be skipped cleanly so the import continues.

Right now ImportDataRow builds a FahrzeugKlassenzuordnung from FahrzeugKey and KlasseKey. It marks the object Added and calls SaveChanges. The catch block is empty. The existing comment already says what goes wrong. A failed Added entity stays in the context, so every later row's SaveChanges resends it, and from then on all saves fail too. I'll declare f before the try so the catch can reach it. In the catch I set its entry to Detached. I check for null because the exception could come from I() resolving the keys, before f exists or is attached. The obsolete comment goes away.

There is another way, which a sibling importer is taking. It detaches every non-Unchanged entry in the ChangeTracker. Here only the single entity is ever added, so detaching f is enough and more targeted. One edge case still needs a look. If the failure comes from the lookups, that state change is also probably not tracked. A test should import a duplicate or invalid row and then a valid one, and check that the valid row is saved.